The YZ static DWS plugin compares and returns bare integers for HTTP post results, code-split mode, and volume and weight units. Readers have to guess what 0 or 1 means, and a mismatch could quietly send the wrong unit or wrongly report an upload as successful. Each meaning should be named in the code.

Right now PostResultMsg, DoPostVolMsg and DoPostWeightMsg start their result with 0. The caller then checks `nResult == 0` to decide that the upload succeeded ("上传成功"). Elsewhere the plugin tests `0 == _splitType`, `1 == _volumeUnit` and `1 == _weightUnit`, and the unit converters return 0 or 1 for "mm"/"cm" and "kg"/"g". Nothing ties those numbers to a meaning, so success codes and unit codes are only understood by convention. I'll use named enum values: HTTP_OUTPUT.HTTP_OK, CodeSplitType.CODE_SPLIT_MIDDLE, VOLUME_UNIT and WEIGHT_UNIT. Each value is cast to int where it is used, which keeps the int fields and the int return type. That is less intrusive than retyping the fields, and stored config keeps working.

The catch is that the enum values must keep the old numbers. HTTP_OK and CODE_SPLIT_MIDDLE must be 0, VOLUME_MM and WEIGHT_KG must be 0, and VOLUME_CM and WEIGHT_G must be 1. Otherwise the behaviour changes without any warning. The output initialisers, the caller's success check and the converters all have to move together. A test should pin down that a successful post still maps to UploadState 0, and that the converters round-trip "mm"/"cm" and "kg"/"g".